When the order-by arguments passed to the data-reader query methods are present but empty, for example an empty string or an array of empty strings, the generated SQL ends in a bare " order by " clause and the query fails. Empty sort input should add no ordering.

Both query-building spots in Meta.Data, the one that adds a where clause from sqlText and the paged GetDataReader, decide whether to append " order by " by checking orderSort != null && orderSort.Length > 0. Because orderSort is a params string[], a caller passing a single "" or a few empty strings gets an array with a nonzero length. The check passes, and the command ends with " order by " followed by nothing, or by commas only. That is invalid SQL. The fix is to test the joined content instead: string.Join("", orderSort).Length > 0. This skips the clause when every element is empty or null, and it changes only the condition, not how the clause is built. It is simpler than filtering out empty elements first.

A mix of empty and real entries still joins to something like "a,,b", so that case stays broken and probably deserves a later look. The paged path probably uses the ordering when it builds row numbers, so I need to check what it does when no order is given. Tests should cover no argument, a single "", two empty strings, and one real column, and confirm that only the last produces an order by clause.